The feed handlers and message classes are full of casts that do nothing. SecurityID is cast to uint where it is already uint, and uint.Parse results are wrapped in an extra (uint). UInt32 counts pass through decimal on their way to TASEDecimalPrice, dictionary lookups get "as SecRow", and index flags go through TASEBool before becoming bool. All this noise hides where a conversion really happens, and it invites mistakes when types change. The code should read cleanly with only meaningful conversions left, and behaviour must stay exactly the same.

In the trade handlers in this file, m.SecurityID is cast to uint at every call to FindSecRow, StartUpdate, AddTrade and AddBlockTrade. The message constructors elsewhere assign SecurityID from a conditional whose branches are UInt32.Parse or uint.Parse and the literal 0, so that expression is uint. The extra cast is only noise. HandleLastTradeMessage already passes m.SecurityID uncast to OutOfOrdMsg, and in HandleVAMessage the uncast form already goes to StartUpdate. That supports the idea that the property is uint and the casts do nothing. I still want to confirm the declared type of FHMessage.SecurityID and of each message's property before I drop them. If any of them were int, dropping the cast would either fail to compile or change overload resolution.

The other spots follow the same pattern. In the writer loops, dict[symbol] is assigned to a SecRow, so "as SecRow" adds nothing, but only if the dictionary's value type is SecRow. I need to check that. If it is a plain object map, removing the cast won't compile. The volume fields convert a UInt32 to decimal and then to TASEDecimalPrice. Dropping the decimal step only works if TASEDecimalPrice has an explicit conversion that accepts the integer directly, or one from decimal that the compiler can reach through an implicit widening. I must verify which operators TASEDecimalPrice actually declares, so that the same operator runs and the value is unchanged. Likewise In_TA125_Index and In_TA35_Index must already be TASEBool, or a type with a bool conversion, for (bool) alone to work.

This is a pure cleanup, so I won't add new types or helpers. The test is that everything compiles without warnings. On top of that, a round trip through the VH/FH trade and VA/VE handlers with known SecurityIDs and volumes should store the same SecRow values and queue the same trades as before.